The purchase statistics (food purchase and expense) in the community statistics screen do not work. Building the filter for the user's unit fails, and the date range does not narrow it. When both start and end dates are set outside the 囤积统计 group, the unit condition is lost and the query text is malformed. The expense detail tables also come back without the columns the grid and the added date column expect. Both statistics should return records for the user's unit within the chosen dates, and each detail row should carry its date.

The method first sets a single filter string, whereD, to "a.AH_VISITUNIT = " followed by GlobalHelper.UserUnitCode. It then branches on groupControl.Text. In the else branch, when both DtpQueryBeginDate and DtpQueryEndDate have text, it assigns a date clause beginning with " and (" directly to whereD. That replaces the unit condition instead of extending it. The resulting statement reads "where ( and (a.AM_VISITMENUDATE ...))", which cannot run. It also drops the unit restriction entirely. The fix is to append with += so the date range becomes a second condition after the unit.

The unit condition has its own problem. The code is concatenated with no quotes, so it is compared as a bare token. If unit codes are strings, as they probably are, the comparison is wrong or errors outright. I am quoting the value, the same way the date values are already quoted.

The queries use an alias that does not exist. whereD refers to columns as a.AH_VISITUNIT and a.AM_VISITMENUDATE. However, the master selects against viw_HealthOrganDietMaster and viw_HealthOrganExpenseMaster never alias the view as "a". Even a correctly built filter fails to bind. I could strip the "a." prefix from the filter, but the helper side already describes its conditions as applying to "viw_HealthOrganDietMaster a". Keeping the alias and adding it to each master select is more consistent. It also lets the same whereD be reused by the other statistics that expect that alias.

The detail tables need matching changes. Each master select should also return AM_VISITMENUDATE, so the per-master loops have a date to carry into the details. For food purchases, the detail table loses the extra FoodcgBasicID column and gains a BasicDate column, matching what the expense detail table already adds. The expense detail schema is currently built from "select GMD_ID,AH_VISITNUMBER,AH_VISITNAME from viw_HealthOrganExpenseDetail where 1 = 0". That is a copy of the master column list, not the detail view's real shape. Since it is only an empty template for the rows the loop fills, I am changing it to "select *" in both expense branches, as the food detail already does.

The loop bodies still need a look, both in the food purchase branch and in the summary expense branch. I need to confirm that nothing still writes to or reads FoodcgBasicID, and that BasicDate is filled from the master's AM_VISITMENUDATE. The grid columns bound to these tables also need checking against the new schemas. I have not looked at the 囤积统计 branch here, so it should be checked for the same overwrite pattern. The unused using for the ItemInformationWinForm namespace can go while I am in the file.

A test should cover several cases:
- With no dates, or with only one date filled, the statement keeps just the unit condition and runs.
- With both dates, the statement contains the quoted unit condition followed by the date range, and returns only rows for that unit inside the range.
- Both the food and expense masters bind the "a" alias.
- The food detail table has ItemChName and BasicDate but no FoodcgBasicID.
- The expense detail templates carry the detail view's full column set.